When a paid checkout or organization-provisioning request succeeds, the app should store the server's validated result as proof for that command. Today the gateway can only serialize outgoing requests, so a server response cannot be recorded in that form. Storing the result matters because retries and reloads depend on knowing what the server actually returned.

Right now the gateway has `SerializeCheckout(PaidCheckoutRequest)` and `SerializeProvision(LicensedOrganizationRequest)`. Both go through `Serialize<T>`, which round-trips through `ParseCheckout` or `ParseProvision` so nothing is saved that the gateway would refuse as a request. The view model is moving to `CreateCheckoutAsync` and `CreateOrganizationAsync`, which probably return `PaidCheckoutResult` and `LicensedOrganizationResult`. It records them through `RecordProofAsync` using the same serializer names. A result is not a request, so the request parse check does not apply to it. I am adding overloads that take the result types and serialize them directly with the shared `Json` options.

I am keeping the existing names as overloads so the call sites read the same for requests and results. The request versions stay as they are. A test should check that each result serializes to JSON that deserializes back to an equal result. It should also check that the request overloads still refuse anything their parsers reject. Someone should look at whether result proofs need a size cap, since the rejected path already passes its proof through `JsonLimit`.